In the boot scene setup, the method that builds the language HUD takes its parent object under the name `root`. That is misleading, because callers pass it the HUD object, and every language element (the settings language button, the flag next to it, the selection title, and one flag button per language) is parented under it. Rename the parameter so it says it is the HUD. Nothing should change in behaviour, naming or layout. The goal is that people reading the scene-building code can see where these objects live without tracing back through the callers.

`BuildHudLanguages` is a static partial method of `BootScene`. It receives a GameObject called `root` and uses it as the parent in every `Child(...)` call except the one that creates `AssociatedText` under the button. Those calls create the `LanguageButton` (a `VD_HudSelectLanguageButton` with its `AssociatedText` child), the `LanguageFlag`, the `LanguageTitle` text, and, in a loop from `Language.English` up to but not including `Language.Error`, one `"Language" + language` flag. That flag gets `VD_HudButtonSelectLanguageWithNewContent` for `Language.Internet` and `VD_HudButtonSelectLanguage` for every other language. All of these are HUD elements, so the parent really is the HUD. The name `root` suggests the scene root and muddies the hierarchy.

The fix is a rename to `hud`, applied to every use inside the body. The only other place that might have to follow is the defining `static partial void BuildHudLanguages(...)` declaration in another part of this partial class. C# does not require the parameter names of the defining and implementing partial method declarations to match, and a mismatch is reported as a warning, not an error. I'll check that declaration and align it as well. Callers pass the argument by position, probably, so they need no change, though any call that uses a named `root:` argument would need updating. The other option is to keep `root` and add a comment. That leaves the misleading name in every call site inside the method, so the rename is the better choice.

Object names, component types, scales, offsets, text IDs and the loop bounds all stay exactly as they are. A test would only need to pin down that, after `BuildHudLanguages` runs on a given HUD object, that object still has the same named children with the same components. That is a regression guard, not a new behaviour check.